The Formatta overload that takes a flag and a "date not available" text can only convert a date to UTC before formatting. Callers need it to show dates in the machine's local time instead. A date that was never set should still give the placeholder text.

Right now the overload takes pUniversale. When that flag is true it calls ToUniversalTime on the value and formats the result. When it is false it formats the value unchanged. A DateTime.MinValue short-circuits to pTestoDataNonDisponibile before any conversion. The callers I have in mind hold UTC timestamps and want to show them in local time, so the conversion has to go the other way. I will keep the signature and the shape of the method. The flag becomes pOraLocale, ToUniversalTime becomes ToLocalTime, and the doc comment changes to match. I am not adding a second flag, so there is one clear meaning per call. I am not taking a target kind either.

The flag keeps its position, so any existing caller that passes true still compiles but now gets a local conversion instead of UTC. Every call site needs checking so it keeps the behaviour it wants. ToLocalTime treats an Unspecified kind as UTC, which is worth keeping in mind. A test should pin down three things. A Utc-kind value with the flag set formats as the local equivalent. With the flag clear, the value is formatted as is. MinValue still returns the placeholder.